The angel/devil buff switching in ZGAngel stores a value in a temporary variable that is used only once before being passed on to the buff icon animator. This is clutter that makes simple code harder to read. It should be tidied without changing behaviour, alongside similar cleanups elsewhere.

In the two places where ZGAngel picks a buff, one ending on PLAYER_BUFF.ONEPUNCH and the other on PLAYER_BUFF.REVERSE, the code casts _angelBuff or _divelBuff to int into a local idx. That local is read exactly once, in _buffIcon.SetInteger("Change", idx). The name idx adds nothing beyond what the cast already says. Each method also has its own local named idx, which makes the two easy to confuse when reading.

I'll pass the cast straight into SetInteger in both methods. The value sent to the "Change" parameter stays the same. The runtimeAnimatorController assignment and _currentBuff are left alone. This matches companion cleanups in ZGBlockColor, which drops an unused color local, and ZGBlock, which returns the ZGLog.Msg result directly.

There are no edge cases, because the cast and its result are identical. A test, if any, only needs to confirm that the animator receives the same integer for each buff as before.